In the invoice (Rechnung) editor the invoice's tags have no proper input. Users want to pick them from the tags that invoices already use, so that invoices are tagged consistently and can be grouped or found by tag.

The invoice editor's constructor sets up properties with HasProperty. Abteilung and Verantwortlicher get item sources from the EditorDto (Kostenstellen, People), and Aufteilungen is hidden. Tags is not configured at all, so it probably falls back to whatever the generic control generator makes of a collection, with no suggestions. The EditorDto carries RechnungTags, which are plain strings, so they can act as the choices.

I configure Tags like the other pick-lists: WithItemsSource over EditorDto.RechnungTags, and As<TagsItem> so the tag control renders it. The item source is expected as TagDto objects, so I project each string into a TagDto with only Name set. I keep the lambda form so the source is read after the EditorDto loads. I still need to check that TagsItem matches tags by Name rather than by reference, or the preselected tags won't line up with the new objects. An empty RechnungTags should just give an empty suggestion list. A test should check that the invoice's tags show as selected and that the known tag names are offered.